The average deal price calculation uses a local accumulator called `num` for the total filled quantity. The name hides what it holds, which makes the weighted-average logic harder to read and review. Rename it so it clearly reads as the summed deal amount. Behaviour must not change.

The getter fetches every real-deal record for `CacheItem.EntrustSerialNo` from the spot realdeal cache. For each fill it adds `DealAmount * DealPrice` to `balance` and adds `DealAmount` to `num`. It returns 0 when `InsComm.DoubleEqualZero(num)` holds, and `balance / num` otherwise. The comments already describe this as a quantity-weighted average, but `num` reads like a count of records rather than a total quantity. That mismatch is the only problem here.

I rename the accumulator to `dealAmount` everywhere it appears: the declaration, the loop sum, the zero guard and the final division. That mirrors the field being summed. The local is declared inside this getter and nothing else should refer to it, so there is nothing further to update. The result is unchanged: the comment's example of 100 at 10 and 300 at 11 still gives 10.75, and no fills or only zero-quantity fills still return 0. Tests for exactly those two cases are enough to confirm the rename changes nothing.